In CarStaticData.CreateGameVehicleByIDAtPosition, the fetched game prefab is held in a variable named just "r". That makes the method harder to read. The local should carry a descriptive name so the intent is clear at a glance. Behaviour must stay exactly as it is.

Right now the method calls GetPrefab with the ID and StaticDataObjects.GAME and stores the result in "r". If that is null, it sends a UserAnalytics error event naming the CarsKinds value and returns null. Otherwise it instantiates "r" at the given position and rotation into _output. The one-letter name hides that this is the prefab being cloned, and it sits next to _output, which is the actual spawned object. Mixing the two is an easy mistake.

I'll rename the local to "prefab" and update its two uses, the null check and the GameObject.Instantiate call. It is a local variable, so nothing outside the method is affected and no other file needs touching. I'm not renaming _output in the same pass, to keep this change minimal. No new test is needed beyond confirming that it compiles and that spawning and the missing-prefab analytics path behave as before.